Two tests that exercise the performance-review document form (Jxkhwd) each spell out the same long sequence. One is the delete-after-upload test for GZ7041. The other is the replace-existing-record test for GZ7061. The shared sequence picks 月考 and 薪资七部, chooses a duty and employee, sets year Y and a month, attaches a file, and uploads. Both then check the document list and the 查看 preview in the same step-by-step way. The duplication makes the tests hard to read and easy to let drift apart. Each test should read as its scenario, with the shared upload and view steps written once. No behaviour should change.

Right now each of the two Jxkhwd tests builds the form with Shown(new Jxkhwd()) and drives it by hand. Each picks cobKeType as 月考 and ComPart as 薪资七部, then picks a duty in ComDuty. Each fires ComDuty_SelectedIndexChanged and ComEmps_SelectedIndexChanged so the employee gets filled in, sets comYear to Y and ComMonth, points FileAt at the temp file, and calls btnXz_Click and btnSc_Click. Only three things differ between the two copies: the duty (薪资文员 or 薪资助理), the month (04 or 05) and the file path. Later, both tests take the lbDoc list box and assert it holds exactly one item. They select that item, clear the Movie on the axShowDoc Flash control, call btnCk_Click, and assert the Movie ends with the document name plus ".swf". Only the name differs there.

So the need is plain duplication, and the fix is two private helpers next to the other fixture helpers in the class, such as the Kqtable seeding and Pay. The first takes the duty, month and file, runs the whole upload sequence, and returns the form. The tests still need the form afterwards for btnDeldoc_Click, btnOk_Click and the list checks. The second takes the form and the expected name and does the list-and-preview checks. It touches no instance state, so it can be static. The first uses Y and FileAt, which probably belong to the instance, so it stays an instance method.

I could fold more into the first helper, such as the temp-file writing or the message assertion after upload. I'm not doing that. The message differs between the tests: "上传保存数据成功!" for a new record and "数据保存成功!" when a record is being replaced. The replace test also seeds JxProjecttable before uploading. Keeping those steps in each test body keeps the scenario visible. I'm also not turning the tests into a theory, because their assertions after upload really do differ. The delete test checks File_stream contents and then deletes. The replace test checks that Pjtbh and Jxgz survive and calls btnOk_Click first.

Order matters and must stay the same. The two SelectedIndexChanged handlers run after picking the duty and before picking year and month. FileAt has to be set before btnXz_Click, because that click presumably consumes the pending file choice. In the replace test, btnOk_Click and the "没有找到相关文档" check still run before the list check, so the second helper is called after them. The helper clears show.Movie before clicking 查看 so that the EndsWith assertion proves the click set it. That clearing has to move into the helper as it is. The expected name passed in has no extension ("gz7考核", "gz7替换"), matching what lbDoc displays and what the swf suffix is built from.

Nothing outside this test file needs to change. The helpers reach into controls only by name through C<T> and Call, the same as before, so they depend on no new members of Jxkhwd. Usings for Linq and the AxShockwaveFlashObjects type are already in use in the test bodies, so moving them into helpers needs nothing new.

The test behaviour itself should be pinned exactly as before. After the refactor both tests should still pass against the same database fixture. The delete test still ends with zero JxProjecttable rows for GZ7041. The replace test still sees JX7061 with 3000.00, and both still show the single document with a preview path ending in the swf name. I'll add a short comment on each helper saying what it sets up or checks, so later tests for this form can reuse them.